The generated C# wrapper classes for the native AV engine disagree about which P/Invoke class they call. The recording settings wrapper uses one class, the video encoder selector uses another, and the engine source and picture settings wrappers use a third. The bindings should behave as one module, with every wrapper calling the same native entry point class. That matters because an upcast, a delete, or a native error raised through one class could then be checked against another. Recording settings should keep their current behaviour: properties, JSON round trip, equality checks, construction and disposal.

EGAVRecordingSettings sends every native call through EGAVPINVOKE: the upcast in the internal constructor, delete_EGAVRecordingSettings in Dispose, the property getters and setters, IsEqual, IsNotEqual, ToJSON, FromJSON and the default constructor. Its sibling wrappers do the same job through EGAVorbisCppPINVOKE and EGAVWrapperPINVOKE. All of them derive from EGAVJSONSerializationInterface and hand pointers to each other, such as EGAVResult from FromJSON. So the set of classes as a whole is spread over several intermediary classes even though it describes one native API.

The cause is probably that the wrappers were generated under different module names at different times. Beyond being messy, this has a real consequence. The SWIGPendingException checks after mRecordingFolder, IsEqual, IsNotEqual and FromJSON only catch errors that the native side records in the pending-exception state of the same intermediary class. If the native library reports errors through one module's state while the wrapper reads another's, a failure would pass silently. Likewise, SWIGUpcast and the base class pointer handling only line up if both come from the same module. I am settling on a single intermediary class, TorraRiaPINVOKE, for every wrapper.

I could leave the three classes in place and add forwarding methods, or make them aliases of each other. I reject both. Forwarding doubles the surface that has to match the native exports, and it still leaves several pending-exception states. The simplest route, and the most consistent with generated code, is for each wrapper to name the one class directly. The calls themselves keep their names, such as EGAVRecordingSettings_mRecordingQuality_get and new_EGAVRecordingSettings, so only the class qualifier changes.

Behaviour has to stay exactly as it is apart from that qualifier. Dispose still clears swigCMemOwn before calling delete and still zeroes the handle whether or not it owned the memory, so a second Dispose does nothing. FromJSON still wraps its result with ownership true. The numeric and bool properties (mMaxRecordingThumbnailWidth, mRecordingEnableGOPCache, mRecordingQuality) and ToJSON still have no pending-exception check. Only the string property and the methods that take an argument keep their checks. I am not adding or removing checks as part of this work.

Elsewhere, TorraRiaPINVOKE must declare every entry point that these wrappers now reference, with the right library name and marshalling. Its pending-exception helper must be the one that the native side actually populates. The wrappers not covered here, probably including EGAVJSONSerializationInterface, EGAVResult and the enum-using classes, need the same switch. Otherwise the mixed state simply moves somewhere else. Any leftover EGAVPINVOKE, EGAVorbisCppPINVOKE or EGAVWrapperPINVOKE classes then need a look, to decide whether they should be deleted so nothing can call them by mistake.

A test should build an EGAVRecordingSettings with the default constructor and set and read back every property. It should check that ToJSON output fed into FromJSON on a fresh instance gives an EGAVResult, and that IsEqual and IsNotEqual agree with each other. It should also call Dispose twice without a crash. It is worth checking that a native error path still surfaces as a managed exception, probably by passing null to the mRecordingFolder setter or to IsEqual, to show that the pending-exception state is shared. Doing the same for EGAVVideoEncoderSelector and EGAVEngineSourceSettings would confirm that all the wrappers agree.